When loading an OSG model layer without a progress callback, a splash screen is shown, but if anything throws during index creation or node loading, the splash form stays open. It should always close, whether loading succeeds or fails, so the UI isn't left stuck.

Right now, when the caller passes no progressOutput, the method sets progressOutputIsNull and relies on a splash form. It closes that form only just before returning osgLayerModelLayer. The comment there even admits that any exception before that point leaves the splash open. Index-file creation, reading the group and setting WaitLoadNodesName can all fail on a bad tile folder, so this is a realistic path.

I'll wrap everything from the "元数据读取成功" progress message through the return in a try, and move the close into a finally block with the same guard: progressOutputIsNull and SplashScreenManager.Default not null. A catch that closes and rethrows would duplicate the close logic. The finally covers the normal return and every exception path with one statement, and the exception still propagates unchanged. Code that runs before the try, such as the metadata read, stays outside it. So a failure there probably still leaves the splash open, and that needs a look. A test should make index creation throw with a null progressOutput, then assert that the exception surfaces and the splash form is closed.